When grass is set to Off and the map has a section with no Grass child, the game's start-up in Main fails partway. Everything after that point is skipped without any message, including the ads. The next start should finish normally: grass stays off where it exists, and the ads still show.

In Init's start-up block, the code loops over the children of Map other than Cities and LoadMap. When the grass setting is Off, it calls i.Find("Grass") on each one and deactivates the result. A section with no Grass child makes Find return null, so the loop throws. The whole block sits in an empty catch, so the exception is swallowed and the rest of start-up is skipped, including the ads and the sleep timeout. SettingMenuButtons assumes the same thing about every section when the grass toggle changes.

I'll have each grass toggle skip any section that has no Grass child, instead of requiring every section to carry one. I'll also make the catch log the exception, so later failures are visible rather than silent.

The test in this file should set Prefs.Grass to Off, load Main again, and add a Map/Fields section that has no grass. It should then check three things: Map/Country/Grass is inactive, the rewarded video is shown, and there are no errors. The settings test should cover the same kind of grassless section.